The game-over scene always calls into the Android activity to show the pop-up ad, so it breaks when it runs anywhere other than Android, such as in the editor. It should run on every platform and still show the pop-up when on Android.

In GameOverMain.Start, the first thing that happens is creating an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetching currentActivity and calling "showPop". That JNI bridge only works on an Android device. Elsewhere it probably fails right away, and since it sits at the top of Start, the tk2dButton ButtonUpEvent handlers for obj_BtBack and obj_BtHome are likely never registered. I'll wrap the three bridge statements in a check on Application.platform == RuntimePlatform.Android so that on every other platform they are skipped and the rest of Start runs as before.

I prefer a runtime platform check here because HomePageMain.Start gets the same guard around its showBanner and showPop calls, and the two scenes should match. A test should confirm two things. First, the game-over scene loads outside Android and its back and home buttons still respond. Second, on a device, showPop is still called.